Unapproving a stocktaking header currently throws away any unsaved edits the user has made to the header. After unapproval the row is marked unchanged, so a later save silently drops those edits. Unapproving should clear the approval state locally without losing other pending header changes.

Right now, when service.UnApprove returns an empty string, the code clears ApprovedUserID, ApprovedUserName and ApprovedDate, sets IsApproved to false, calls EndEdit, and then always calls AcceptChanges on headerRow. The accept is there so the approval fields, which already match the server, are not sent again on the next Update. But AcceptChanges works on the whole row. If the user had changed other header fields before unapproving, those edits are marked accepted as well, and the next save skips them.

My plan is to call EndEdit first so that any open edit is committed. Then I check _StocktakingDS.Stocktaking.HasChangesReally() before touching the approval fields. I only call AcceptChanges when nothing was pending. If edits were pending, I leave the row modified, and the cleared approval values go out along with them. Those values already match the server, so that should be harmless. The check covers the whole Stocktaking table and not only this row, so an unrelated dirty row also skips the accept. That is conservative, and it loses nothing.

A test should cover two cases. First, edit a header field, unapprove, and check that the row stays modified with the edit kept. Second, unapprove a clean header, and check that the row ends up unchanged.